When a serial reply read times out partway and the read is retried, the partial bytes from the failed attempt stay in the response buffer ahead of the fresh reply. Because the reply is trimmed at the first ':', the caller gets the stale fragment glued in front of the new frame. The returned reply should begin at the most recent frame start, so retried reads yield a clean frame.

Read collects bytes one at a time until the protocol's end pattern shows up or a read fails, then copies everything from the first 0x3a (':') onward into tempList. The write path writes the request once and retries only the read, appending each attempt to the same lstResponseStream. So if one attempt is cut off by a timeout and the device then sends a whole new frame, the buffer holds ":partial…:full frame…end", and trimming from the first ':' keeps the broken fragment in front. The fix I want is to search for the ':' from the end instead of the start, so the trim keeps only the latest frame. Clearing the list between retries would also drop stale bytes, but it would throw away the case where a cut reply carries on in the next pass with no new ':'. Keeping the shared list and trimming from the last ':' handles both cases.

An edge case: a ':' inside the data itself would now cut the frame short. That is probably fine for ASCII framing, but it needs a check. With no ':' at all, tempList still stays empty. The doc comments on Read and on the retry loop need updating. Tests should cover a buffer holding a cut frame followed by a full one, a single clean frame, a reply that resumes after a timeout with no new ':', and a buffer with no ':'.